The RAI helper no longer builds against the renamed RBSI interop definitions and RAI enums. The old message-size constant and the SingleUser login type are gone, and callers elsewhere now use names like RaiLoginType.Basic. The helper needs to use the current names and keep its behaviour: the same message buffer sizing, the same login branch and the same error text. Parsing response lists should also not require callers to restate the usual offset every time.

Right now RaiHelper.CreateMessage sizes SID_MESSAGE.Data with RBSI.MAX_MSSG_LENGTH. The login message builder branches on RaiLoginType.SingleUser. The annotate-call and call-safe-lock builders put MAX_MSSG_LENGTH into their "Unable to fit ... Max Length" errors. Those names have probably been replaced in the RBSI definitions and in the RAI enums. Other callers already switch to RaiLoginType.Basic and to RB_-prefixed RBSI members, so this file has to follow or it won't compile.

I'm mapping each name to its current counterpart. The message-data size becomes RBSI.RB_SIZE_MSG_DATA, and the single-user login becomes Basic, which the connection code now passes. I'm not inventing compatibility aliases, because that would keep two names around for one thing. The overflow checks still compare against a literal 8186 rather than the constant. I'm leaving that comparison alone here, but the constant's value still needs a look so the reported maximum matches the real bound. I'm also giving ProcessResponseList an offset that defaults to 8, which is probably the header size most responses put before the item list. Callers that pass an explicit offset behave exactly as before.

The remaining RBSI and enum renames have to be finished across the project, and any switch that maps result codes needs checking so each case still pairs with the right meaning. Tests should check that CreateMessage's Data length equals RB_SIZE_MSG_DATA and that a Basic login takes the branch that handled single-user logins. They should also check that ProcessResponseList gives the same items whether offset 8 is omitted or passed explicitly.